When a stage battle starts, the battle is set up before the stage's map is requested, so whatever the battle setup reads from the map, such as its camera anchor, probably comes from no map or the previous one. Battles with a stage should be set up on that stage's own map.

Right now, in the load-state branch, `BattleManager.instance.set_BattleState(loadState)` runs first. Only after that, if `GameData.SelectStage` is set, do I call `CastleManager.instance.LoadMap` with the stage table's `mapID`. Battle setup takes its camera anchor from the current map, so it reads from a map that is not yet the stage's. The simplest fix is to request the stage's map first and then set the battle state. I could instead make the battle side fetch the anchor again later, but that spreads the ordering problem further.

Battles with no stage, such as rivals and the world boss, load no map, so the order does not matter for them. `showLoading` still runs last and checks `isMapInfo()`, which suggests the map may not be fully ready right after `LoadMap`. I still need to check whether the anchor is available at that point or is read later. A test should start a stage battle and confirm the anchor belongs to that stage's map, and confirm a rival battle still starts normally.